The other-schema initial migration creates several tables whose primary-key or index columns, such as LOA_CODE, ADDRESS_TYPE and IROB_NUMBER, are typed nvarchar(max). SQL Server rejects nvarchar(max) as a key column, so the migration cannot be applied. Those columns need bounded types, and the problem must not come back unnoticed.

The OtherSchemaInitialCreate migration declares LOA_CODE, ADDRESS_TYPE and IROB_NUMBER as nvarchar(max) on tables like DORTATIX_INS_ADMIN_LOANCODE, its ADDRESS and ADDRESS_SUB variants, and DORTATIX_IROB_MAP. Those columns are part of primary keys. SQL Server does not allow an nvarchar(max) column as a key column, so applying the migration fails. The fix gives LOA_CODE nvarchar(6) with maxLength 6, and gives the other key parts nvarchar(450), which is EF's usual bound for indexable strings. Columns that are not keys keep their types. The model configuration probably needs matching lengths so the snapshot does not drift, and that still needs a look.

To guard against regressions, I add a test in MigrationsTests that reads UpOperations directly rather than generating a script. It builds a dictionary from (table, column) to ColumnType over every CreateTableOperation. It then collects the primary-key columns of those tables plus the columns of every CreateIndexOperation, and asserts that none of them maps to "nvarchar(max)". A key or index column missing from the dictionary would throw. That is acceptable because the columns are all created in this migration.